Screenshot textures are leaking. When the directory path is invalid, when saving throws, or when no callback is registered, the Texture2D created for the screenshot is never freed. Repeated captures therefore keep piling up texture memory. Every exit path should release the texture unless ownership passes to a caller.

Right now the screenshot routine creates a `screenshot` texture and then returns early in two places. It returns when `dirPath` is null, after logging "Invalid path provided", and that branch doesn't even call `Cleanup()`. It also returns from the catch block that logs "Failed to take screenshot". On the success path it hands the texture to `screenshotCallback` if one exists and otherwise just drops it. Unity textures aren't reclaimed by the GC, so each of these paths leaks. The null-path branch also skips `Cleanup()`, unlike the other exits.

My plan is to call `Destroy(screenshot)` explicitly on each failure exit and in an else branch when there's no callback. I'll also add `Cleanup()` to the null-path case. When a callback exists it owns the texture, so I won't destroy it there. I could use a try/finally, but the callback changes who owns the texture, so explicit per-branch handling reads more clearly. The QR scanner's PNG encoding has the same leak; it should destroy its texture right after `EncodeToPNG`.

A test should count live textures across the invalid-path, exception, no-callback and callback cases. The count should only stay elevated when the callback holds the texture.